The async completion events on the ACH Now web service client never reach subscribers. A caller can attach a handler to AchNowModifyPBRTransactionCompleted, AchNowDeleteTransactionCompleted, AchNowChangePasswordCompleted or any of the other completion events, start the matching Async call, and the handler is never invoked. The result, any SOAP or transport error, and the cancellation flag are all silently discarded. Each completion callback should raise the public event that callers subscribe to. Without that, the event-based async API cannot be used, and failed requests go unnoticed.

Each private On…OperationCompleted callback in this client has the same shape. It checks whether a member is non-null, casts the argument to InvokeCompletedEventArgs, wraps Results, Error, Cancelled and UserState in the operation's own CompletedEventArgs type, and invokes that member. The trouble is which member it checks. The PBR modify callback tests and calls `bg`, the CBR one uses `bh`, and so on through `bq` for AchNowAccuityVerification, eleven callbacks in this file. What these short members are is unclear. They are not the public events that callers attach handlers to.

That mismatch is probably the whole bug. Handlers subscribe to AchNowModifyPBRTransactionCompleted and its siblings, but the callback looks at `bg`. Whatever `bg` holds, it is not the subscriber list, so either nothing fires or the wrong thing fires. Because the null check quietly skips the call, there is no exception and no log entry. The request has still gone to the service and may have taken effect there, but its outcome is lost. I still need to check where `bg` through `bq` are declared and whether anything assigns them.

The fix is to have each callback test and invoke the public completion event itself. A field-like event can be read and raised from inside its declaring class, so `this.AchNowModifyPBRTransactionCompleted != null` followed by invoking it is the direct route to the real subscribers. One alternative would be to keep the short members and copy each subscription into them through custom add/remove accessors on the events. That adds a second copy of state that can drift from the first, for no gain. Renaming the short members to match the events would come to the same result but touch more declarations. Pointing the callbacks at the events is the smallest change that makes them correct.

The same pattern appears in the sibling client files. The insert callbacks use `ak`, `al`, `am` and `an`, the modify callbacks use `ay`, `az`, `bb` and `bd`, and the InsertTransaction, InsertTransactionWithConsumerInHouseId and PayByCheck callbacks use `br`, `bs` and `bu`. All of them get the same treatment so the whole client behaves consistently. Once no callback refers to the short members, I will look at whether they are still used anywhere and remove them if not. I will also confirm that every event is declared field-like, because a custom-accessor event cannot be compared to null or invoked this way.

The behaviour on the edges stays as it is. With no subscriber the completion is still dropped. The cast to InvokeCompletedEventArgs still relies on InvokeAsync always passing that type. Error and Cancelled are still passed through untouched, so a fault arrives in the event arguments rather than being thrown, and handlers must check them before reading the result. The only difference is that a real subscriber now gets called.

A test should attach a handler to one of these events, start the Async call against a stubbed endpoint, and assert three things: the handler runs once, the sender is the client, and UserState comes back unchanged. A second case should have the stub fault and check that Error is set and the handler still fires. A third should run the call with no handler attached and check that nothing throws. Covering one operation from each client file would guard against a callback being left pointing at a stale member.